Tests cannot check what a control actually paints, or click it at a given point. The toolbar can keep showing and responding to buttons after switching to a node whose plug-in has none, and a check of the button list alone would not catch that. A second problem: when a step that answers a dialog throws, the error is lost and the dialog stays open, so the test hangs instead of failing. Tests should be able to check painted output and clicks, and a failing answer step should fail the test with its cause.

Today `Answer` starts a timer that ticks every 300 ms. On each tick it takes the top form and runs the next step through `BeginInvoke`, so that a step which opens its own box does not block the timer. If a step throws inside that delegate, the exception surfaces in the modal loop of the box, not in the test. The box stays open, `opens()` never returns, and the test waits forever. I will catch the exception inside the delegate, keep it, and close the top form so the modal call returns. Once the timer has stopped, `Answer` throws an `InvalidOperationException` that wraps the cause and says which answer failed. `next` has already been incremented by then, so the number counts from one. This check goes before the "only n of m answers" check, so a failure is reported as a failure and not as a missing answer.

The toolbar fix under Mono is about what stays painted and clickable after the buttons are cleared, so asserting on `Buttons` is not enough. I will add `Ink`, which draws the control to a bitmap and counts pixels darker than a brightness of 0.3. `GetPixel` is slow, but a toolbar is small. With that, "shows nothing" becomes zero dark pixels.

I will also add `Click`, which calls the protected `OnMouseDown` and `OnMouseUp` through reflection with a left-button event at the point. That goes through the control's own mouse handling without needing a real pointer. The toolbar test can then click where a button used to be. Through `Answer`, it checks that no box opens: that outcome surfaces as the "only 0 of 1" exception, which the test expects and catches.